The shared logger manager is only reachable through its older interface, so callers such as the framework and the new framework test host cannot use the newer manager contract. The single shared instance should expose that newer contract, without breaking anything that still depends on the old one.

Today `LoggerManager` implements `ILoggerManager`, and the static `Instance` property is typed as `ILoggerManager`. Anything that reaches the singleton through `Instance` therefore sees only the old contract. The framework is moving to a newer logging surface: `Insights.Identify` now takes extra arguments such as a device id and a flag, and `TrackEvent` is called with a named `properties` argument. The new test host also reads `LoggerManager.Instance.Logger`. I want the class to implement `ILoggerManager2` and to expose `Instance` as that type, so callers get the newer members directly.

I prefer this to leaving `Instance` on the old type and casting at each call site. Casts would spread across the framework and tests and would only fail at runtime. I still need to check that `ILoggerManager2` extends `ILoggerManager`. If it does, existing code that holds the old interface keeps compiling. If it does not, those consumers must change as well.

The private constructor and the single-instance guarantee stay as they are. A test should confirm three things: `Instance` returns the same object on every read, its `Logger` is non-null, and it can still be assigned to `ILoggerManager`.